The sync-queue migration steps and persistors are tied to the System.Data.SQLite provider. That provider is not what the shared code runs on across the target (likely Mono/Xamarin) platforms. The migration that adds the AttachmentType column to EstimateQueue, and the schema-version bump that follows it, should run on Mono.Data.Sqlite. Its behavior should stay the same.

Right now this migration step opens a SQLiteConnection from System.Data.SQLite using "Data Source=" plus _filePath. It creates SQLiteCommand objects from that connection. One runs "ALTER TABLE EstimateQueue ADD AttachmentType INTEGER DEFAULT -1", so existing rows get -1. Another updates the schema version afterwards, so if the ALTER throws, the next run retries the step. The only problem is the provider. Mono.Data.Sqlite offers the same ADO.NET shapes as SqliteConnection and SqliteCommand, so I swap the using directive and the type names and keep the connection string, SQL and ordering as they are. I keep the explicit command types instead of switching to var or DbCommand. That keeps the edit mechanical and matches the sibling steps.

The same swap has to happen in the other V1 migration steps and in CRUDQueuePersistor and GlobalQueuePersistor, including their CreateFile calls. Those persistors also pick up renamed enum members, and I still need to check those. A test should run this step on a version-prior database and check two things: the AttachmentType column exists with -1 for old rows, and the version increments only after a successful ALTER.